The "change document type" bulk action does not work against our Umbraco 7 databases. Working out which document types a selection contains, and whether it mixes several, fails because the lookup targets a content table and a SQL helper function that these databases probably do not have. Both checks should work on a plain Umbraco 7 database for any selection of documents, so the dialog can offer the right property mappings.

Both methods in this repository send raw SQL through the PetaPoco database. One fetches the distinct content types of the selected nodes and then loads each type's composition properties. The other counts the distinct content types to decide whether the selection mixes types. Both read from umbracoContent and split the id string with dbo.splitListToTable. The table where Umbraco 7 stores a node's contentType is cmsContent, and the split function is a custom object that a stock install probably lacks. There is a second problem: the argument is already the result of ToIntegerList(), a collection. PetaPoco expands a collection parameter into @0, @1, and so on, so the function call would receive the wrong arguments even if the function existed. I will query cmsContent and use a plain IN (@0). That lets PetaPoco's list expansion do the work and removes the dependency on the database function.

Some cases still need a look. An empty selection would produce IN (), which is invalid SQL. A very large selection could reach the server's parameter limit. Tests should seed two document types, such as page and article, and check two things: SelectionHasMultipleDocTypes returns false for documents of a single type and true for a mix, and the properties lookup returns the union of the selected types' properties. Alongside this, the conversion should save under the acting user rather than user 0, and the status message should be localized.